Synergy rows in the synergy panel come out in an inconsistent order when several rows share the same level color. The sort should treat rows of equal color as equal, so the ordering comparison is well-formed and the panel stays stable and predictable.

Right now CompareForSynergySorting casts each row's current level color from levelColorList to int. It returns -1 when the first row's value is higher and 1 otherwise. So two rows with the same color always get 1, whichever order they are passed in. That breaks the comparer contract, because compare(a, b) and compare(b, a) are both 1. A sort using it can give an arbitrary or shifting order among equal-colored rows, and some sort implementations may misbehave when a comparer is inconsistent. The comment even admits that the comparer never returns 0.

The smallest fix is a middle branch that returns 0 when the two colors are equal, and updating the comment to match. This keeps the highest-value-first order for unequal colors. I'm not adding a secondary key such as the car tag, because the request is only for a consistent comparison. A test should check that swapping the arguments flips the sign, and that equal colors return 0.